Shutdown of the queue monitor can hang after certain upload-file requests. When a request is a duplicate or its source file is missing, the attachment stays marked as in progress even though nothing is uploading. Those requests should stop holding off shutdown.

When an upload-file message arrives, the handler deserializes the attachment and at once sets inprogAttachmentGuids[sma.AttachmentGuid] to true. Only after that does it run the duplicate check and the missing-file check. The missing-file path logs a warning and acks, and the duplicate path probably skips too, but neither clears the flag. The GUID stays in the set that holds off shutdown, though no upload is running for it.

I'll mark the GUID only in the else branch, where the real upload starts. A duplicate's GUID is already marked by the upload that is running. So the duplicate path must neither mark it nor clear it, or it would drop the live upload's mark. The missing-file path needs one more step. A retry may find the GUID already marked by its earlier attempt, so after m.Ack() I call RemoveInProgAttachment, which I assume is the existing helper and should check. Tests should show three things. A missing-file message leaves the GUID out of the set, including on a retry. A duplicate leaves the running upload's mark in place. Shutdown is no longer blocked by either path.